When several scenes are requested in the same frame and load together as one batch, the scene manager's final setup runs once per queued load instead of once per batch. Every scene in the batch is told more than once that the scenes loaded, and each scene is tracked and offset repeatedly. The load request and release counts also stop matching: with two scenes there are four releases against two requests. A batch should be set up once, each scene tracked and offset once, and the scenes-loaded notification sent exactly once. Releases must also match requests again.

At the end of the load coroutine, the final setup sits inside two nested loops. The outer loop runs once per entry in loadQueue. The inner loop runs over scenesToLoad. For each scene it looks up the loaded scene by the name that the handle's Completed callback stored in sceneNamesLoading, adds it to the scenes list, and calls TrackScene. If the scene has an offset, it moves every root object by that offset. It then logs and calls ReleaseLoad. After the inner loop, each outer pass calls RequestLoad, SendSceneLoadedEvents and ReleaseLoad. With one scene this is harmless. With two queued scenes, though, the whole block runs twice. Each scene is tracked twice, any offset is added twice, the scenes-loaded events go out twice, and there are four releases against the two requests made when the scenes were queued.

The cause is only the outer loop. Nothing inside it uses the index i. Each pass clears the scenes list and rebuilds the same list from scenesToLoad. So the outer iteration is plain repetition of work that belongs to the batch as a whole, not to any one handle.

The fix I choose is to remove the outer loop entirely. One pass over scenesToLoad keeps TrackScene, the offset move, the "loaded" log and one ReleaseLoad per scene. After that pass, a single RequestLoad brackets one SendSceneLoadedEvents call over the full list, followed by one ReleaseLoad. Each per-scene release then pairs with the request made when that scene was queued, and the bracket around the event send balances on its own. I also considered keeping the outer loop and breaking after its first pass, or moving the event send outside it. Either would leave a loop that implies per-handle work which does not exist, and the second option would still repeat the tracking and offsets. Since scenes.Clear() only existed to undo that repetition, it goes too.

Edge cases. A handle that was never valid leaves its slot in sceneNamesLoading null. GetSceneByName then returns an invalid scene, which is still added to the list, and SendSceneEvent skips it later. That behaviour stays the same. An invalid scene with an offset would make GetRootGameObjects throw, so that path fails as it did before. If loadQueue could ever be empty while scenesToLoad is not, the old code sent no events and the new code sends them. I expect the two are filled together, but I still need to check where loadQueue is built and cleared. The rigidbody handling around the offset is carried over as is. Because it now runs once, a scene that was loaded in a batch no longer ends up shifted by a multiple of its offset.

Nothing else in the file should need to change. Still, callers that balance RequestLoad and ReleaseLoad, or that decide a load has finished from that count, probably assumed the old, uneven totals never reached them. I want to confirm the count now returns to its resting value after a batched load rather than going negative.

The test should load two scenes additively in the same frame. One of them holds a component implementing IScenesLoadedStart that counts its calls. After letting frames run, the test unloads both scenes and waits for the manager to settle. It then asserts the counter is exactly one. Before the fix the count is probably two, one per queued handle, so the test pins down the single notification per batch.